Unread bill/drawing files that change inside the 20-second rescan throttle window are never picked up. They get marked as already tried even though no rescan ran, so they sit unread until they change on disk again. Any file that turns fresh during the throttle window should still be read on a later pass, so project data does not silently go stale.

Right now the loop over unread paths compares each file's stamp with its entry in _unreadTried, keyed by BillKey(path). When they differ, or there is no entry, the path goes into fresh and _unreadTried is overwritten with the new stamp straight away. Only afterwards does the code check whether more than 20 seconds have passed since _unreadScanAt. If the throttle blocks the rescan, the file is already recorded as tried at its current stamp. On the next pass it no longer counts as fresh, and it will not until its stamp changes again. The existing comment even describes this behaviour.

My fix is to gather the new stamps in a local dictionary, keyed case-insensitively like the rest of the BillKey lookups, and copy them into _unreadTried only inside the branch where the throttle allows RescanProject to run. I considered moving the throttle check ahead of the loop, but that would skip the missing-file counting the loop also does. So I keep the loop as it is and only defer the write. One edge case: if RescanProject throws, the stamps are still recorded, which matches today's once-per-state intent.

A test should cover a file whose stamp changes within 20 seconds of the last scan. It should still be in fresh on the next pass after the window has elapsed, and then get rescanned.